Starting a second mission after going back to the main menu carries over state from the first one: the camera stays wherever it was switched to, and points earned earlier count toward the new mission's goal. In the hangar, a negative quantity in a buy field goes through instead of buying nothing. A malformed or huge argument makes the test host fail instead of replying with an error. Each new mission should start clean and bad input should be refused.

Right now the test base class resets `CamersManager.enabledCamera` and `MissionsManager.PointsContainer` in its setup. That hides the real bug: these statics, and also `IsMissionComplite`, `IsMissionFail` and the two timers, keep their values across scene loads in the game. So I'll move the resets into the components themselves, with `enabledCamera = 0` at the point where the static camera references are assigned and the mission fields cleared in `MissionsManager.Awake`, then drop the two lines from the test setup so the tests check the game, not the harness. The tests then pin this down. After switching cameras and opening the main menu, a new mission should again show the engine HUD at 20% throttle. After earning 2 points, leaving, and starting again, 1 point should read "MissionPurpose: 1/3", not a carried-over total.

For the hangar, each buy handler parses the field with `Convert.ToInt32` and only checks the upper bound against `canBuyCount`, so a negative value slips through. Clamping with `Math.Max(0, …)` in all five handlers is the smallest fix that fits the existing flow. A test with fuel at -5, a missing argument and an oversized number should leave fuel and money unchanged. Those last calls probably throw `InvalidCastException` or `OverflowException` during argument conversion in `Host`, so its catch filter needs both added so it prints "? message" instead of failing.